The account form's review and extra-field handling needs to be covered end to end so regressions cannot slip in. On save, each review (date, assignee, description, promise-to-pay amount) should land in the account's judgment record and be noted in its remarks. A dated review with nobody assigned should go to whoever the account is assigned to. Ticking a review's delete box should clear it and note the deletion. The 1st and 30th user-defined fields and the last (14th) non-expense charge, picked from its memo list, must also save and reload correctly, without message boxes.

The account form can already create an account, save it and reopen it from the menu, and the existing tests use helpers such as NewAccount, AddFromMenu, Leave, WaitFor and Online to drive it and read the database back. What lacks pinning is the review block and the far ends of the user-defined and non-expense arrays. These are easy to get wrong. The review controls come in numbered sets, and the highest-numbered user field and non-expense slot are where an off-by-one in a loop or a column list would show up first. So I want one test for reviews and one for the user fields and the last non-expense charge.

For reviews, I expect picking an entry in cboStandardReviews to fill the first empty description, so txtReviewDescription1 becomes "Call back". Leaving txtReviewDate1 with an ISO date should reformat it to the short date. The second review is the interesting case. It has a description and a date but no cboReviewAssigned2 choice, so the save should fall back to the account's lstWhoAssigned value, "Holding C". I check all seven columns in one pipe-joined query against Judgment. That also confirms that PTPAmount1 is stored as "50" and that the second review's assignee really is the fallback. I don't want to trust only the label on the form.

The remarks matter as much as the columns, because they are the audit trail. I assert the exact text: "Review:  " followed by the date, then the assignee, description and amount separated by three spaces, and the second review without an amount. The double and triple spacing has to match what the save writes, so the test will be strict on formatting. That strictness is intentional. Users read and search these notes.

Deletion is the edge case most likely to leave residue. I reopen the account and confirm the reload populated txtReviewDescription1 and lblReviewAssigned1. Then I tick chkDeleteReview1 and save. Date, assignee, description and PTP amount for slot 1 should all be empty, review 2's description should survive untouched, and the remarks should gain "Deleted: Review:" followed by the original line. Checking that m_Messages is empty at the end confirms that none of this raised a prompt or error box. I clear m_Messages right after the account opens so earlier noise does not count.

For the second test I fill txtAmount so the account has a principal. I set txtUserDefined1 and txtUserDefined30, which should land in DefinedFields as UserDefinedDF1 and UserDefinedDF30. I add a memo entry "Copies $12.50" to cboNonExpenseMemo14 and select it. The form should split that entry into an amount of $12.50 and a memo of "Copies", and lblTotalNonExpenses should update to $12.50. The date field should turn 2020-05-06 into 5/6/2020. In Expenses I expect NonExpenseAmount14 to read back as 12.5, a plain number, and NonExpenseMemo14 as "Copies". After reopening, all four visible values should come back formatted the same way.

The review test seeds the combo items directly, the way the load would fill them, so it does not depend on standard-review data being present. If any of these assertions fail, the fix belongs in the form's save and load code for the affected slot, and I will check that the column lists for Judgment, DefinedFields and Expenses include the top indices. Account numbers A945 and A946 keep these tests apart from the earlier ones.